The members of FileInfoCompareType are named ByDate, ByFileName and BySize. These names are vague: ByDate does not say that the sort uses creation time. Callers should get clearer names that say exactly what each option sorts on, and ClassFileInfoComparer should use them.

Today ClassFileInfoComparer switches on CompareType with three cases. ByDate compares CreationTime, ByFileName does a culture-aware, case-sensitive String.Compare on Name, and BySize compares Length. The name ByDate is misleading, since a reader could take it to mean last write time; the code has to point this out in a comment. I want the member names to say what is compared, so they become CreateDate, Name and Size. The "By" prefix adds nothing once the enum is called FileInfoCompareType. The comparison logic in each case stays exactly as it is. Only the case labels change.

The renamed members have to exist in the enum definition itself. Every caller that sets CompareType with the old names also has to be updated, probably in the file that declares the enum and wherever sorting is set up. I still need to search the project for those. A test should sort a few files under each of the three types and check that the order matches CreationTime, Name and Length respectively.